When a Z-axis camera rotation is interrupted by starting a new one, the callback registered for the interrupted Z rotation never fires. Instead, the pending callback for the ordinary rotation gets triggered and cleared. Also, stopping an in-progress camera move leaves the camera still reporting that it is moving. Each animation type should fire and clear only its own completion callback, and its state flag should be correct after it is interrupted.

Right now, when the Z-rotation method finds isRotationZ already set, it stops the "rotationZ" tween and then calls and clears onRotationEndDelegate, which belongs to the normal rotation. The new caller's _onEndDelegate is captured only inside the tween's oncomplete closure. Nothing stores it on the object. So when a later call interrupts this rotation, there is nothing to notify, and the unrelated rotation callback gets fired instead. I'm adding a separate onRotationZEndDelegate field. The method assigns it before the tween starts, the interrupt path invokes it, and the oncomplete closure reads it too. This follows the existing pattern of onMoveEndDelegate, onZoomEndDelegate and onRotationEndDelegate, and it keeps the Z rotation from sharing the normal rotation's slot.

Separately, the move interrupt path stops the "move" tween but leaves isMove true, unlike the rotationZ path, which resets its flag. I'm clearing isMove there as well. For tests, I want to confirm three things. First, starting a Z rotation while one is running fires the first caller's callback exactly once and does not touch a pending normal-rotation callback. Second, a completed Z rotation fires its callback once. Third, isMove is false right after an interrupted move.